On these answer objects, the question-group relation (SAC_Campanha_Pergunta_Grupo) reads and writes the same stored key that the campaign relation uses. As a result, the question group gets loaded with the campaign's id. Assigning a question group also silently changes which campaign the object loads. The two relations should each keep their own id, so that reading or setting one never affects the other. Right now they return wrong or mismatched data.

The lazy getter for SAC_Campanha_Pergunta_Grupo checks mySacce_saccp_id. When the cached object is null and that key is non-empty, it builds a clsSAC_Campanha_Pergunta_Grupo, sets its ID from mySacce_saccp_id and calls Carregar(). It reuses an open myConexao, or otherwise opens a connection from String_Conexao and closes it afterwards. The setter also writes the group's ID back into mySacce_saccp_id. Going by its name, and by a comment in a sibling class that says so outright, that field is the key behind SAC_Campanha. The group is therefore loaded with a campaign id. Setting the group also overwrites the campaign key, so a later SAC_Campanha read would probably load the wrong campaign. The fix is to give the group relation its own backing field, mySacce_grupo_id. It starts as String.Empty, and both the getter and the setter use it. The connection handling stays as it is.

The same copy-paste pattern appears in sibling classes, and they need the identical change, including their stale comments and doc text. One edge case: setting the property to null stores null in the new field, not String.Empty, and null != String.Empty is true. A later read would then try to load with a null ID. The old field behaves the same way, so I leave that alone here. I still need to check where the group id is filled from the database, because the new field must be populated wherever records are read and saved. Otherwise the getter always returns null. A test should set a campaign and a group with different ids, then confirm that each getter returns its own object and that setting one leaves the other's id unchanged.